When the gateway closes the session, the header receive handler misses it. A zero-byte read is treated as a short header, thrown away, and another read is started on the dead stream. The client should notice the closed session so the ping path can reconnect and traffic can resume.

Right now HandleRecievedHeader calls EndRead inside the comparison with NumberOfBytesToRead and does nothing else with the result. A return of 0 is the stream's end-of-stream signal, meaning the peer has closed. Here it looks the same as any short header read: the bytes are dropped and reading starts again. On a closed socket that probably turns into a spin of zero-byte reads, and the receive chain never hands control back to anything that would reconnect.

I'll call EndRead once, keep the count in a local, and return early when it is 0. That ends the receive chain, and the next ping runs into the broken session and reconnects. I'm not adding reconnect logic inside the callback, because the ping path already owns recovery. Full and short reads keep working as they do now. The relay-side handler needs the same fix, and its comment should say the chain can now also end on a closed session. A test should drop the gateway sessions and then check two things: the gateway gets restarted and both clients reconnect, and a bus frame still turns into a command afterwards.